When something hits the drone, every melee hit leaves the drone's primary attack target unchanged. The drone should retarget on any hit that comes from a typed weapon, melee included. It should keep its current target only when the damage source has no weapon type.

Right now SetCombatState always sets DroneState to Combat. It returns early, leaving DroneCombatLogic.PrimaryAttackTarget alone, when MasteryHandler.GetDamageSourceWeaponType(args.Source) reports WeaponType.Melee. Every other result retargets the drone, and that includes sources with no weapon at all. That is the wrong way round. A melee attacker is a real threat the drone should answer. Untyped damage, probably from traps, status effects or skills, is what should not pull the drone's focus. So the condition should compare against WeaponType.NONE and drop the melee special case. The comment needs the same update.

WeaponType appears to be moving to the Game.Combat.Scripts.Weapons_New.Weapons namespace, and its members seem to follow the uppercase naming the status-effect enums are switching to. I need a using for that namespace here, and I should check that the NONE member exists. A test should hit the drone with melee and confirm PrimaryAttackTarget becomes args.Damageable. A second test should hit it with an untyped source and confirm the state is Combat while the target stays the same.